In Level6GameSettings, the MoveRobot coroutine calls its parameter newPos even though the value is a relative step added to the robot's current position, not a destination. The loop counter, timer, is really a 0-to-1 interpolation fraction. These names mislead anyone editing the movement or camera-follow logic. Rename them so they say what the values are, with no change in behaviour.

MoveRobot takes a Vector3 and adds it to robot.transform.position to get endPos. It also compares the x of that vector to 4 or -4 to decide whether the camera should follow, and adds it to the camera's start position. So the argument is clearly a displacement, yet the name newPos suggests an absolute target. That invites someone to pass a world position, or to misread the camera check as testing where the robot ends up. The local timer is misleading too. It is not elapsed seconds. It is incremented by Time.deltaTime scaled by walkSpeed and passed as the t of Vector3.Lerp, stopping once it passes 1. I'll rename the parameter to offset and the counter to progress.

I'm renaming rather than changing callers to pass absolute targets. The camera logic depends on the ±4 step values, so switching semantics would mean rewriting those checks and risking behaviour changes. Callers pass the argument by position, so they probably don't need edits, though I'll grep for any named-argument use. Because nothing but identifiers changes, the comparisons, the camLimits bounds, the lerp and the animator calls stay identical. No new test is needed beyond confirming the robot and camera still move the same way.